When a particle system is drawn with a transform matrix, the particles do not appear on screen at all; only the overload without a transform shows them. Separately, slow fades barely move or stall, for example a five-second fade at 60 frames a second. Both should work: transformed drawing should show the particles at the translated position, and slow fades should progress smoothly.

The Draw overload that takes a Matrix calls spriteBatch.Begin with RasterizerState.CullClockwise. The winding of SpriteBatch quads probably makes that state cull every sprite, so nothing is drawn. The fix is to use CullCounterClockwise. The fade problem is in Particle: it keeps its colour as a byte Color. Each update adds deltaColor times the elapsed time and then rebuilds a Color, so the alpha is rounded to a byte every frame. At 60 frames a second, a step of 0.5 over five seconds is less than half a byte per frame, so it rounds away and the fade stalls.

I could accumulate only alpha in a float. But the other channels have the same problem, so I keep the whole colour as a Vector4. I convert to Color only in the Color getter and at the spriteBatch.Draw call. The Color setter stays public and converts with ToVector4. Clamping to 0..1 now happens when the colour is drawn, not when it is stored, so I update the comment to say that.

The existing test already checks that the last particle sits at (100, 100). I extend it to render into a 480 by 800 target with a translation of 100 to the right and assert that the pixel at (200, 100) has a non-zero red channel. Then I set ParticleLongevity to 5, DeathOpacity to 0.5, call Initialize, and run 150 updates at a sixtieth of a second. The alpha should be about three quarters, so I assert it falls between 185 and 197.